When a document URL points to a SharePoint site that isn't set up in the FortisBlue Admin station, the two document-data service calls fail with an unhelpful null reference error. Instead, they should return a clear, safe error saying that the requested SharePoint site isn't configured, so callers and administrators know what to fix.

In both methods, tmpFBSPFile is only assigned inside the loop over configured SharePoint entries, where the code calls SPFactoryManager.FBSPGetDocumentDataByURL for a matching tmpSp. In the second method the loop breaks after the match. If no entry matches the request's FileUrl, tmpFBSPFile stays null. The next line, DateTime.Parse(tmpFBSPFile.Modified), then throws a NullReferenceException, and that tells the caller nothing. It could probably also be null if the factory call itself returns nothing, and the same check covers that case.

I'll add a null check right after each loop and throw an OALSafeException with a message saying the site hasn't been configured in the FortisBlue Admin station. I'm using that exception type because it is probably the one that gets passed through to clients safely. I'm not returning an empty response, because callers would treat that as valid data. A test should ask for a URL that matches no configured site and expect that exception and message from both methods, not a null reference error.